The custom MVC controller factory works, but it is hard to read. Its controller lookup uses throwaway variable names such as ct, obj, t, t2, ns2 and v2. It also carries an Autofac import it never uses and an extra temporary in the instance method. The nearby routing helpers have similar problems: misspelled parameter and method names (paramaterName, requestContex, GettHttp) and vague locals. I want these names to say what they hold, with the code tidied to match. Routing and controller resolution must behave exactly as they do now, because every page and API request goes through this code.

GetControllerInstance defers to the base for a null type. Otherwise it asks DependencyResolver.Current for the type and casts the result with as Controller, passing it through a temporary named controllerType1 first. GetControllerType works in stages. First, if the route has a Namespaces token, it turns off UseNamespaceFallback and tries ControllerTypeCache with those namespaces. Next, it copies the default namespaces, appends "ns.controllerName" for each one, and calls the base lookup with that list swapped into the route's tokens. It puts the route's own Namespaces value back afterwards. Last, it calls the base lookup again inside a try/catch that turns any exception into null, and caches a hit under its full name.

Nothing here is broken. The problem is that the names hide the logic. ct, namespaces2, obj, t, t2, ns2 and v2 make a reader rebuild each stage's purpose from the operations around it. I'll rename them after their roles: controllerType, routeNamespaces, cachedType, defaultNamespaces, subNamespace and defaultNamespaceType. I'll also return the resolver result directly and drop the Autofac using, which I expect is unused in this file. I should confirm with a build that no Autofac type is referenced here.

Some of the tidying touches expressions, not just names, so I'll check each for equivalence. For the reference type Type, default(Type) is null, so writing null in the declarations and comparisons doesn't change anything. ElementAt(i) on a List<string> ends up indexing the list, so defaultNamespaces[i] reads the same element. I'll also inline ns2 into the concatenation. The loop must keep counting down from the starting Count. That way the entries it appends are never revisited, and ["A"] with "Home" still becomes ["A", "A.Home"]. The order of the token swap and restore stays as it is, and so do the catch-all that maps failures to null and the rule that only the final path registers in the cache.

The same cleanup applies to the neighbouring routing files. In the route-data extensions, paramaterName and requestContex become parameterName and requestContext, and single-use locals get inlined. GetRouteValue is public, so any caller that passes the argument by name as paramaterName would stop compiling; I'll search for that. In the route registration code, route and routex become authRoute and dataSourceRoute, and RouteAdd's homePage parameter becomes page, since it is used for every page. GettHttp becomes GetHttpRoute, and I'll update its one visible caller, RegisterHttp. I'll check whether anything else calls it. GetHttpDataTokens loses its extra collection variable. The HTTP controller selector gets a short HttpStatusCode and an honest name for the stripped controller name, which is not an assembly-qualified name. I need to make sure System.Net is imported there.

I'll leave the existing quirks alone, because a rename should not change behaviour. That includes the selector being replaced on each RegisterHttp call and the duplicate "namespaces" key problem. Mixing fixes into this change would make it harder to review.

Tests should show that resolution is unchanged. A route whose namespaces hit the cache should return the cached type. A request that only matches through a default namespace's sub-namespace should resolve, and afterwards the route's original Namespaces token should be back in place. An ambiguous lookup in the final stage should return null rather than throw. Only a type found in that final stage should end up in ControllerTypeCache under its FullName.